On the map screen, a place whose marker sits on a tile border, such as Mytilène, disappears when a neighbouring tile scrolls out of view, even though its own tile is still shown. Place labels also sit at a fixed pixel offset above their markers that does not scale with screen size. A pinch with zero movement can produce an undefined zoom direction. All three should behave predictably.

When a tile unloads, the map walks its places and removes every one with a positive id whose marker bounds intersect that tile's bounds. A marker straddling a border therefore goes with either neighbour. So a place can vanish while the tile that loaded it is still on screen, and it probably does not come back until that tile reloads. Widening or shrinking the bounds test would only move the problem. The real owner is the tile a place belongs to, which MapData.Get seems to give as the first item for a place id. So I remove a place only when that tile id matches the one being unloaded. A test should drag the map so the next tile leaves view, check that Mytilène's entry stays in pointsOfInterest, then drag back and still be able to tap it.

Two smaller fixes go in the same file. The label offset above each marker is lerped between 10 and 20 by zoom and used as raw pixels. Passing it through Configuration.ToRatio makes it scale like the other sizes. In the pinch handler, the direction is computed as change / Math.Abs(change). That is NaN when the distance does not change, and casting NaN to short is undefined. Math.Sign gives -1, 0 or 1, so a still pinch stores 0 and does not zoom.